Invaders that run into a barricade on their way to a building never break through the wall. They retarget the barricade but keep heading for the original spot, so a fully walled base cannot be taken. Blocked invaders should attack the wall in their way and then finish off the base.

Today, in Action_PathToTarget, when the mobile reports an ItemInOurWay that carries the Barricade tag and the unit is an invader with an attacker, the code sets obstructionTarget and calls attacker.me.SetTarget on it. It then falls through with the destination unchanged, as the comment itself says. The unit goes on pathing toward the old destination while it is meant to be attacking the wall, so it probably never gets into range. That fits the stuck walled-base behaviour.

The fix is to also move targetDestination to the barricade's GetCenterPosition, call SetPathToDestination on it and return Status.Running right away, so that the rest of this update does not act on the old path. Retargeting alone is clearly not enough, and changing the path is the smallest step that makes it work. A test should spawn a few troopers west of a base with no gap in the wall, keep pointing any idle trooper at a standing building, and check that every building dies and at least one wall falls.